A preview window's preview object is only created when the window loads. Before that it is null, so any code that reaches the window's preview between construction and showing, such as setup code that holds the new form, fails with a null reference. The preview should exist as soon as the window is constructed, and the window should stop keeping its own copies of the connection settings.

Right now the FormPreview constructor copies port, user name, password, video channel and the alarm flag into private fields. It does nothing else with them. OnLoad later builds m_Preview from those fields and panelRealPlay.Handle, adds the form to CtrlVars.lstPreview under a lock, and calls Start. So m_Preview is null from construction until the first load. The capture-licence lambda and the picture button handler are wired in the constructor, and any caller that touches the form's preview before Show sees null. The fix is to build HKCPreview at the end of the constructor, straight from the parameters. By then panelRealPlay exists and has been added through AddControl. The five fields then serve no purpose and can go. IPAddr still has to be set, since other code probably uses it.

I am not moving the registration in lstPreview or the Start call. They stay in OnLoad, so streaming still begins only when the window loads. One side effect: reading panelRealPlay.Handle in the constructor forces the panel's window handle to be created early. WinForms usually keeps that handle when the control is parented and the form is shown, but it is worth checking that video still renders in the panel. I also still need to look at whether the HKCPreview constructor connects or holds resources, because a form that is built but never shown now keeps a preview object it did not have before. A test should construct the form without showing it and check that its preview is not null. It should also check that showing the form still registers it and starts the preview.